When the program starts with no output folder saved in its settings, the stored output folder defaults to an empty string. A playlist pasted and started from that fresh state then has no proper place to download to. With no folder chosen yet, downloads should land in a sensible default folder, likely the user's videos folder, with each list getting its own folder under it. That way a first-time user can paste a list and press Start without having to choose a folder first.

At startup the settings registration gives OutputFolder a stored default of "", so a user who never picked a folder ends up with an empty output location. The existing playlist test hides this because it writes its own temporary directory into the provider right after StartMain. The path a new user actually hits, downloading a list before any folder is set, is never exercised. I plan to register OutputFolder with a real default folder in place of the empty string, computed where the other defaults are set up. That fixes the value at its source. Patching each download path to fall back when it meets an empty folder would leave "" sitting in the settings and would need the same fix in several places.

The test has to start from the same state a fresh user has. I will delete the OutputFolder value under the FreeYTVDownloader registry key before starting Main and drop the explicit set call. To keep the default pointing somewhere disposable, I will set XDG_VIDEOS_DIR to the test directory just before StartMain and clear it straight after, so nothing leaks into other tests. This relies on the default being read from the videos folder at startup, which I still need to confirm in how the default is resolved. If it is resolved lazily, clearing the variable that early would break the test.

The test should pin down two things. First, the two checked entries still download with sizes 3000 and 4000. Second, the list's OutputFolder sits directly under the default folder, so its parent directory equals dir. The empty-list case should still fail with the engine's code.